The rule-generation method in PtxUtils uses the vague local names `output2`, `context` and `context2`. Someone reading it cannot easily tell that the set holds the generated rules, or which context string comes before the change and which comes after. Rename these locals so the code explains itself. Behaviour must stay exactly the same: the same rules, in the same set, returned the same way.

The method walks over `changes` and builds `Rule` objects from each one. Inside the context loops it takes one substring ending at `change.Index` and another starting at `change.Index + change.Find.Length`. It wraps them around `change.Find` and `change.Replace`, skips all-whitespace finds, and adds the rule to a HashSet. A second branch adds identity rules (`noChange`, `noChange`). The set is called `output2`, which looks like a leftover numbered name. The two context strings are `context` and `context2`, which hides the fact that one is the text before the change and the other is the text after it. I plan to rename them `rules`, `contextBefore` and `contextAfter`. These names say what each one holds, and "before/after" matches the substring positions exactly.

This is a pure rename inside one method body. The bounds checks against `maxContext`, the `Trim()` skips, the concatenation order and the return value all stay the same. No other file needs to change, because these are locals that are not visible outside the method. I have to make sure every use is renamed, including the `Add` in the no-change branch and the final `return`, or the code will not compile. The existing tests for rule generation should keep passing unchanged. No new behaviour needs its own test.